When a customer's credit invoice has a credit note against it, the statement of the client's pending invoices counts only the note's pre-VAT amount. A credit note that fully cancels an invoice, VAT included, therefore leaves a phantom balance, and the invoice still shows as pending. The credits applied to each invoice should include the VAT the credit note carries, so a fully credited invoice drops off and partial credits leave the right balance.

The query in DETALLE lists the client's credit invoices from cr_table7. For each one it totals ABONOS from two places. The first is collections in cr_table8det, summing VR_1 through VR_5. The second is credit-note lines in cr_table9det, where each line adds VR_1 * VR_5. Both skip documents whose ANNUL is 'S'. The credit-note term is a net figure, but the invoice's TOTAL_FACT includes VAT. An invoice of 47,600 with a credit note of 40,000 plus 19% therefore still shows 7,600 owed, when nothing is left.

Each credit-note line carries its rate in IVA_PTO. So I scale each line's VR_1 * VR_5 by (1 + IVA_PTO / 100), wrapping IVA_PTO in ISNULL so that lines without a rate count as zero VAT. I could instead compare against the header's TOTAL_NC in cr_table9, but that total covers the whole note, and the note may span several invoices. Applying the rate per line keeps the per-FACTURA split correct. Integer division is a possible edge case. IVA_PTO / 100 would truncate if the column is an integer type, so I need to check the column type, and probably write 100.0 if it is an integer.

Other places that compute the open balance of an invoice, such as the advance cross-application screen, probably need the same VAT handling. The same holds for supplier debit notes, where cr_table17 carries IVA. That needs a look. Tests should show that an invoice for 47,600, credited 40,000 at 19%, disappears from the pending list. They should also show that a partial credit of 10,000 at 19% leaves the expected remainder.